If writing a log line fails, for example because the log file can't be opened, the logger never releases its cross-process mutex. After that, every other writer waits on it forever, and logging stalls across the whole process. A failed write should drop that one message and nothing more. Both logging overloads, with and without a method name, need to leave the mutex free for the next caller.

Both log-writing paths currently take m_mutex, then build a StreamWriter on the dated log file before entering the try block. They dispose the writer in a finally block and release the mutex only after that finally has run. If the StreamWriter constructor throws (file locked, path missing, access denied), or if WriteLine throws, control goes to the outer catch. ReleaseMutex never runs, and the mutex stays owned. Other threads and processes then block on it indefinitely.

The fix is to declare sw as null and construct it inside the try block. The finally block already checks sw for null before disposing it, and it becomes the place where m_mutex.ReleaseMutex() is called. That way every exit from the try releases the mutex. I'm not moving the acquisition itself, because the wait presumably happens just before this block and its placement doesn't cause the leak. The same fix is needed in both overloads, the plain message and the one that appends the method name. A test should make the log path unwritable, log once, and then check that the same named mutex can still be acquired within a timeout.